The historian client's offline buffer file does not hold to its configured size limit, because the size check misses lines the writer has not flushed yet. Failed export batches also go to the dead-letter file and are then queued again, so the same samples get written there more than once. The buffer should stay within its limit and each failed batch should be recorded once.

When samples are written to the offline buffer, each serialized line is measured, and writing stops once stream.Length plus that line's byte count would go over maxBytes. But stream.Length only reflects what the writer has already flushed, so buffered text is not counted and the file can grow past the limit. The simplest fix is to flush the writer before checking stream.Length on each sample. That makes the check exact. It costs a flush per line, which is acceptable for a buffer that is only written when the service is unreachable. Tracking a running byte count would avoid the flushes but would add a second source of truth. A test should fill a small limit such as 1 MB with many samples and check that the file never goes over it.

In the export loop, TryExportBatch already writes a failed batch to the dead-letter file. The loop then adds the batch to _exportFailed and enqueues every sample again, so later failures append the same samples to the file repeatedly. I'll keep the failed count and the retry sleep and drop the re-enqueue, because the dead-letter file is where those samples now live. I still need to check that TryExportBatch writes to the dead-letter file on every failure path. Otherwise samples could be lost.